ScreenManagerHistoryEntry.ObjectComparer throws when either entry has null Parameters, which is what the one-argument constructor produces. Comparing history entries must not crash on parameterless screens. A missing parameter list should behave like an empty one, and the doc comment should say so.

ObjectComparer first checks that ScreenType matches. It then reads a.Parameters.Length and b.Parameters.Length directly, so any entry built with the one-argument constructor, which leaves Parameters null, throws a NullReferenceException as soon as its type matches the other entry's. The doc comment even documents that throw. That is a trap for callers, because two parameterless entries for the same screen are the most ordinary case and should simply compare equal.

I'll normalize each side to a local array, using an empty array when Parameters is null, and run the existing length check and per-index reference comparison on those locals. This keeps the reference-equality semantics unchanged. I prefer it to having the constructor assign an empty array because it fixes the comparer wherever entries come from. I'll rewrite the comment to match. Tests should pin that null versus null with the same ScreenType is equal, that null versus an empty array is equal, and that null versus a one-element array is not equal.